Equipping or buying a uzi skin while the uzi sits in a weapon slot makes the skins screen throw an error while it refreshes the button, and the skin's status label never changes to "equipped". The label should update and no error should occur.

In SkinsUI, once a skin is unlocked and the weapon is bought, the refresh turns on the button's SkinStatus object. It then calls GetComponentInChildren<UUIExtendedLocalize>() to set the key to "arsenalequipped" or "owned". When the uzi sits in a slot, re-equipping it hides the panel, so the status object is probably inactive in the hierarchy at that moment. The plain GetComponentInChildren skips inactive objects and returns null, so SetKey throws inside CheckAndUpdateButtonStatus. I could delay the refresh until the panel shows again or stop hiding it. Asking GetComponentInChildren(true) to include inactive children is narrower, and the key is still correct when the panel reappears. Both the "arsenalequipped" and "owned" paths need the change.

The existing skin test is the place to pin this down. I take the status localizer from the "Skin" + skin button with includeInactive right after clicking that button, before the rest of the flow. After the flow, I assert that the run log holds no stack frame at SkinsUI.CheckAndUpdateButtonStatus. When the skin ends up equipped, I also check that the status key is "arsenalequipped". That catches both the thrown error and a label left unchanged.